The third argument that TVLDrawTextLayer (and its sibling layers) passes to OpenVcl is written as a conditional that yields literal false or true. This is awkward to read and easy to misread. I want it written as a plain boolean expression with identical behaviour in every case, so the intent is obvious.

In _VCL_InitializeDefaults, when Opened is false, the code calls OpenVcl with "TVLDrawTextLayer", FormInitSection, and the expression `!m_FromDesignMode && m_InUpdate != 0 ? false : true`. Because the conditional operator has lower precedence than `&&`, the whole `&&` test is the condition. The value is therefore false exactly when the instance is not from design mode and an update is in progress, and true otherwise. Mapping a boolean onto literal false/true adds nothing, and it invites a reader to wonder whether the `?:` binds only to the `m_InUpdate != 0` part.

I will write it as the negation of the parenthesised condition. I keep that form rather than applying De Morgan's law to get `m_FromDesignMode || m_InUpdate == 0`, because the negated form keeps the original condition visibly intact and is easier to check by eye. The same generated pattern appears in TVLDrawShapeLayer, and probably in other layer classes, so those should get the same rewrite for consistency. A test should cover all four combinations of m_FromDesignMode and whether m_InUpdate is zero, and confirm that OpenVcl receives false only for the non-design, in-update case. Nothing else in the method changes.